The login table keeps each user's password as readable text in colPass, and login works by matching that text directly. We want the table to hold only a salted, derived value, so the real password no longer appears there, while the same username and password still log in.

Right now the login query selects from tblLogin where colUser and colPass both equal the typed values, so whatever sits in colPass must be the password itself. I can't keep the comparison in SQL once every row has its own salt. So I'll change the query to fetch only colPass for the given user and check it in C#. The stored value will be a Base64 salt and a Base64 hash joined by ':'. I'll run the typed password through Rfc2898DeriveBytes with that salt, 100000 iterations and SHA256, take 32 bytes, and compare the Base64 result with the stored hash. Only the first matching row is read, as before. The Rfc2898DeriveBytes overload that takes a HashAlgorithmName probably needs a newer framework target, so I should check what the project targets.

A colPass value without ':' or with bad Base64 will throw. I still need to look at whether the surrounding handler turns that into a failed login. Existing rows and any seeded test database have to be rewritten into the new format. A test should confirm that the known password still reaches the admin form, and that the stored colPass no longer contains it ("welbenor").